Hitboxes on animated sprites come out the wrong height whenever the sprite sheet texture is not square. The vertical size is being scaled as if the texture were as tall as it is wide. Hitbox height should match the sprite's actual pixel height so collisions line up with what is drawn.

In GMAnimatedSprite the hit box size is taken from the first sprite definition of the first clip. The code reads only the main texture's width into pixelWidth. It then multiplies that width by both the horizontal UV span (uvs[1].x minus uvs[0].x) and the vertical UV span (uvs[2].y minus uvs[0].y). The existing comment already admits the hitbox is off because height is resized with the width ratio. UVs are normalized per axis, so the vertical span has to be scaled by the texture's height. Using the width is only correct for square textures.

The fix is to also read mainTexture.height from the same material and use it for _pixelSize.y, leaving the x computation alone. GmBox is built from _pixelSize just after this, so it picks up the corrected size with no further change. Any sprites that were tuned around the wrong height may behave differently in collisions afterwards. Those probably need a look.

A test should use a non-square texture, for example one twice as wide as it is tall. It should check that _pixelSize.y equals the texture height times the vertical UV span. Square textures should give the same result as before.